Previewing a sound in the configurator more than once piles up stop handlers on the sound player. After several previews, a single stop runs the icon/flag reset and stream cleanup once per earlier preview. Each preview should clean up exactly once, however many previews have come before.

At the moment each preview attaches an anonymous lambda to soundPlayer.PlaybackStopped. That lambda marshals to the dispatcher, resets the play button icon and playing flag, and closes soundStream. The lambda is never detached. If soundPlayer is reused across previews, which the accumulating behaviour suggests, every earlier handler is still subscribed. So one stop (from the Stop button, the length timer, or the end of playback) fires all of them, and each closes whatever soundStream it captures and resets the UI again.

I want to keep the handler self-contained instead of moving the subscription into setup. The cleanup is tied to this preview's state, so I store the lambda in a local EventHandler<StoppedEventArgs> and have it unsubscribe itself first thing. It has to be declared as null and then assigned so it can refer to itself. The three stop paths all still go through this one event, so the cleanup stays in one place. A test should play several previews in a row, stop the last one, and check that the reset and close logic runs exactly once.